The reports data layer still opens its Dapper connection against SQL Server, while the "TalvaroLocalDb" database is moving to MySQL. The reports layer needs to work against MySQL like the other data layers being moved. It also needs its command timeout taken from configuration, with a sensible default, so reporting queries don't break after the move.

Right now the ReportsDataLayer constructor builds an Enterprise Library database named "TalvaroLocalDb" and a separate Dapper connection using SqlConnection from System.Data.SqlClient over the same connection string. With the database on MySQL that SqlConnection can't talk to it. So I'm switching the using to MySqlConnector and creating a MySqlConnection instead. SecurityDataLayer and the holiday rules layer get the same swap, which keeps the data layers consistent. I'm also making the class partial, as AccountsDataLayer already is and SecurityDataLayer is being made, so MySQL-specific pieces can probably live in a separate file next to it.

For the timeout, SecurityDataLayer reads "CommandTimeoutSettingValue" from AppSettings and falls back to "60" when the key is missing. I'm assigning _commandTimeOut the same way in the constructor. I still need to confirm where _commandTimeOut is declared and that it isn't readonly-initialised elsewhere. Method bodies with T-SQL-specific syntax or SqlParameter usage probably still need review. A test should check that the constructor produces a MySqlConnection and that a missing timeout key yields 60.